A few checks in PanelPlayerNode are hard to read because of explicit casts: object-to-null comparisons on the team stats panel and the country flag sprite, and a widening to double for the search-pic countdown. I want these written plainly so the code reads like normal Unity C#, with exactly the same runtime behaviour.

Right now the null checks on panelTeamStats and flagForCountryCode cast both sides to UnityEngine.Object, and the countdown in the update path casts timeBeforeNextSearchPic to double before comparing it with 0.0. The casts are unclear noise. The real risk in dropping them is the null checks. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null, and I must keep that. Sprite derives from UnityEngine.Object, so a plain comparison still binds to Unity's operator. panelTeamStats has gameObject and SetTeamDefinition, so it is probably a component, but I still need to check its declared type derives from UnityEngine.Object. If it does not, the plain check would skip Unity's overload.

The float change is exact: widening a float to double keeps its value, so "greater than zero" gives the same result in float. I am not switching to the null-conditional or null-coalescing operators. Those skip Unity's overload and would change behaviour for destroyed objects. There is nothing new to test. It is enough to check that the team stats panel still shows when assigned, the flag image hides when no sprite is found, and the search pic still changes when the timer runs out.